In the 3D scatter plot dialog, the OK and Cancel buttons, their File menu equivalents, and the Help > Plot menu item do nothing when clicked. Users cannot confirm or dismiss the dialog through its own controls or open its help. All of these should work as they do in the other plot dialogs.

OkClick, CancelClick and OpenHelpClick in ScatterPlot3DFrm already hold the right logic. OkClick clears _flag1 and CancelClick sets it, and the caller reads _flag1 after Close to tell the two apart. OpenHelpClick opens the topic from StringTable.ReadString(158889). But none of these methods is attached to any control event, so clicks never reach them. The same gap shows up across the sibling plot forms, which I'm fixing the same way.

I'll attach each handler with a Handles clause: Btn_OK and Menu_File_OK go to OkClick, Btn_Cancel and Menu_File_Cancel go to CancelClick, and Menu_Help_Plot goes to OpenHelpClick. I could wire them with AddHandler in the constructor or Load, but declarative Handles keeps the wiring next to the method and matches the other forms. This needs those controls declared WithEvents in the designer partial, which I still need to check. I also need to confirm nothing else subscribes them, or each click would fire twice. A test should check four things: OK via either control leaves _flag1 False and closes, Cancel via either control leaves it True, closing the window another way leaves _flag1 unchanged, and the help item opens the expected topic.